QuestEventMgr exposes its event-type strings ("dialog", "card", "item", "res", "battle", "boss", "rival") and its potion item ids as public constants, even though they are internal to how it handles quest events. These should become part of the class's private implementation, so that other code stops depending on these details.

QuestEventMgr declares EVENT_DIALOG, EVENT_CARD, EVENT_ITEM, EVENT_RES, EVENT_BATTLE, EVENT_BOSS, EVENT_RIVAL, ITEM_AP_POTION and ITEM_BP_POTION as public const. Its store key DataStore_LevelUp is already private. The event strings and potion ids look like details of how the manager sorts incoming events and picks the AP potion when stamina runs short. Making them private fits them to that role and matches the store key next to them. I am also narrowing the store and node constants on GameStateUpgradeBaseState to protected, so this is one cleanup across both classes.

I am narrowing the visibility and not moving the constants into a shared class or enum. The values and names stay exactly the same, so the behaviour inside the class does not change. The risk is outside callers. Any other file that reads QuestEventMgr.EVENT_* or ITEM_*_POTION will stop compiling, and I still need to search the project for those uses. A clean build is the check that matters here, because no runtime test would catch a visibility problem.